When a user renames a folder in the navigation centre and then searches the navigation centre before saving, the new title should still be written to the site data. A search in between must not lose or undo pending renames.

The navigation centre provider holds the items. A rename sets the item's Title and marks it Dirty so that SaveItems writes it out. PopulateSearchTags runs when the user searches. If it rebuilds or refreshes the item list, or touches the items in some other way, the pending change could probably be dropped before SaveItems runs. I still need to read PopulateSearchTags and SaveItems to confirm what happens to a dirty item in that sequence.

I want a desktop test that follows the user's order of actions exactly. It seeds a site with one "Reports" item, opens the desktop, and gets the live NavigationCentreProvider. It renames the item to "Month end" and sets Dirty, as the UI does. Then it calls PopulateSearchTags, then SaveItems, and asserts that the site data file contains "Month end". Checking the file on disk rather than the in-memory list pins down the outcome the user cares about, which is that the rename survives.